Nation files and folders are handled wrongly when the tool runs on a system that uses forward slashes in paths, such as Linux or macOS. The filename or folder name is derived from the whole path, so copies and nation lookups fail. These names should come out correctly on any platform.

In the EventManager code, two places take a path and split it on the backslash to get the last part. One is in the loop over nationFiles, which gets fileName and copies each file into workingFolder. The other is in the loop over the directories in groupFolder, which gets finalName and checks whether it starts with newNationValue plus an underscore. On a system that uses "/", there is no backslash to split on, so the "last part" is the whole path. Then Path.Combine gets a rooted path, and the StartsWith check never matches. The smallest fix is to split on both '\\' and '/'. Path.GetFileName would also work, but it only knows the separators of the platform it runs on. Splitting on both characters also handles mixed paths.

The Utility folder listing that also splits on '\\' needs the same fix, and I should check the project for other Split('\\') calls. A test should pin down that forward-slash, backslash and mixed paths all give the correct final segment, and that the nation-prefix match still works.